Tidy up some redundant code in the Excel export and import routines. Two export paths create the same summary-row cell twice in a row, and a comment explains that the second call replaces the first. The cell-reading and number-parsing code also calls ToString on values that are already strings and wraps a decimal in a needless conversion. Behaviour should stay exactly the same.

In both places where the summary line gets written, the code creates a row and then calls row.CreateCell(0) twice in a row. The first result is thrown away straight away, because the second call on the same column replaces it. One call is enough. The style and the formatted total text are set on the cell that survives, so output does not change. I also drop the comment that explains this odd duplicate, since it no longer applies. Elsewhere, the default branch of the cell-type switch reads row.GetCell(j).StringCellValue and calls ToString on it. That property is already a string, so the call only adds noise. One edge case: a null StringCellValue would make ToString throw, while assigning it directly stores null. I should check whether that can happen for the cell types that reach this branch.

In the number helper, when strData contains an exponent, the code runs Decimal.Parse with NumberStyles.Float, passes strData.ToString(), and wraps the result in Convert.ToDecimal. Decimal.Parse already returns a decimal, and strData is already a string, so both wrappers are redundant. I keep the same NumberStyles.Float. This is not the moment to change culture handling or parsing rules. A test should check that exported summary rows still show the count, amount and tax in column 0 with the same style. It should also check that scientific-notation strings such as "1.5E3" still parse to the same decimal.